Nothing in the tests says how parent corner scaling moves a child that sits beside its parent. When only one side's corners of a parent are scaled, a child offset on that side should move with that side, and a child offset on the other side should stay put. That behavior should be pinned by a test.

Parts have per-corner scale in the motion data, set through setScaleRT and setScaleRB for the right-top and right-bottom corners. A child with IsApplyParentScale should have its offset changed by the parent's scale. A uniform parent scale is easy to reason about. With only the right corners doubled, the outcome should depend on which side of the parent the child is on. I believe the engine already does this, but I still need to check how it picks the corners and how it blends between them. In the started scene, part 6 (HandL2) hangs under part 5 (HandL1), so that pair is a good one to test.

I set the scale and the offset on every key with getKeyLength, so the key the animation lands on cannot change the result. Then I step 40 frames and read Offset.ValueView. A child at x = 10 should come out at 20, because the right corners are doubled. A child at x = -10 should stay at -10. Running both signs in one loop catches two bugs: a scale applied to both sides, and a scale applied to neither.